Fade-outs through GoAlpha0 are wrong unless the duration is exactly one second. With longer durations the sprite stays fully visible for a while before fading, and with shorter ones it starts partly transparent. Every fade-out should run smoothly from full opacity to invisible over the requested duration.

GoAlpha0 in ClearObj accumulates aTime at half of Time.deltaTime and sets alpha to sec minus aTime. Alpha therefore starts at sec instead of 1. For sec above 1 it sits above full opacity, so it looks clamped and nothing visibly happens at first. For sec below 1 the sprite jumps to partial transparency on the first frame. The loop still ends when aTime reaches sec, so the end point lands near zero, but the curve is only right when sec equals 1. I'll normalize it to 1 minus aTime over sec, which runs from 1 down to about 0 across the loop regardless of sec. I'll keep the half-speed accumulation so timing stays unchanged, and update the doc comment to match.

The same formula appears in Ending's and ManagerSt08's GoAlpha0, so those get the same fix. Other copies probably exist in further scripts and still need a search. A sec of 0 would divide by zero, but the loop condition aTime < sec is already false at the start, so the body never runs. A test should check that alpha starts near 1 and ends near 0 for sec values like 0.5 and 1.5.